Opening the place selection dialog from a row in the entry editor passes its inputs through a parameter call that no longer matches the shared parameter-bag API used elsewhere in the project. Other forms already store values into their dialogs' settings with `Set`. This handler should do the same, so the whole solution builds against one API. The values handed over must not change: the current entry date, the four numeric identifiers read from the row, and the two raw cell values. The place dialog should open with exactly the inputs it gets today.

In the row handler I create a `PlaceSelectionDialog` and push seven values into `placeDialog.Parameters` with `AddParam`. The first is `EntryDatePicker.GetCurrentValue()`. The next four are row cells converted through `ValueConverter.ToInt64(..., 0L)`, so an empty or non-numeric cell becomes zero. The last two are raw cell values passed as they are. Each key is a `StringTable.GetString` lookup, and for the six row values the same lookup names the source cell. Across the project, callers are moving to one naming: `Connection` becomes `MainConnection`, `Dialect` becomes `ProviderKind`, and `StockMovementForm` now writes `dialog.Settings.Set(...)`. This call site still uses the older add-style method, so it needs to move to `Set` along with them.

I'm keeping the change minimal. I only swap the method name and leave the keys, the conversions, the `0L` fallbacks and the `ShowDialog` handling alone. Restructuring the parameter passing or adding a helper to read typed cells would mix a behavioural change into what should be a mechanical migration. One semantic point needs checking. A set-style call probably overwrites an existing key, while an add-style call may append or reject a duplicate. The dialog is freshly constructed and the seven keys are distinct, so there should be no difference. Still, I want to confirm that the `PlaceSelectionDialog` constructor does not pre-populate any of these keys.

Other call sites of the old method probably exist and need the same treatment, which a project-wide search will settle. A test should open the dialog from a row and assert four things: the date is present, each numeric parameter equals the cell value as an integer, blank cells yield zero, and the two raw values arrive unchanged.